The helper classes that sum transition rates for getRate and getExitRate have names that read as "lower sum" and "upper sum" of an interval. That says nothing about their role, and the pairing is not even consistent: in one class getRate uses an "Upper" helper and getExitRate a "Lower" one, and the other class does the reverse. A reader can easily believe one method sums only lower bounds. These helpers should be named for what they compute, with no change in behaviour.

Two classes in this file have getRate and getExitRate methods. Each method folds an interval accumulator, starting from interval(0d, 0d), over transitions chosen by a matcher. getRate keeps transitions matching the pair s1, s2. getExitRate keeps transitions whose first multiset is s1. The fold closures are IntervalUpperSumB and IntervalLowerSumB in the first class, and IntervalLowerSumC and IntervalUpperSumC in the second. The Upper/Lower labels swap between the two classes. So the names either hide a real asymmetry or carry no meaning at all. I need to read the Invoke bodies in MdpSetOperations to confirm each closure simply adds the transition's interval to the accumulator before I drop the Upper/Lower wording.

I will rename the closures after the method that uses them, not after a guess at the arithmetic. That gives RateSumFold and ExitRateSumFold for the first class, and RelationRateSumFold and RelationExitRateSumFold for the one that folds over its own Transitions. The B/C split stays visible, because the two variants may differ in small ways I don't want to merge. Collapsing them into one shared helper is tempting, but it is a behavioural change and does not belong in a rename. The same cleanup fixes other misleading names in the operations file. MaxCountAtStateFold becomes MaxCountAtIndexFold, with its index field named for a species index. DefaultScale becomes LanczosTermCount, and the property that returns it has to follow. The renamed classes are marked [System.Serializable], so anything that persists them probably needs a look.

Nothing should change at runtime. A test should fix getRate and getExitRate on a small transition set, including a state with no matching transitions, where the result must stay interval(0, 0). It should also check that a state with several outgoing transitions gives the same summed interval as before the rename.